Leaving the element area box in the element form while it holds only "." (which the box allows while someone types ".5") makes the form throw. The same happens when the glass-area or glass-ratio box holds a lone ".". Such a box should count as not filled in, so leaving it does nothing harmful.

Right now txtJedarA_Leave decides whether a box is filled by comparing its Text with "". A lone "." passes that test, and Convert.ToSingle then runs on it. That conversion fails, so leaving the area box mid-typing ends in an exception. The glass checks have the same weakness: txtGlassA with chkGA checked, and txtRG with chkRG checked. The fix is to use the isNumber helper the form already has in every one of these checks. The else branch that handles a cleared area has to be switched the same way, so a "." area takes the cleared path and RG falls back to 0.9 as it does for an empty box. Trimming the dot or rejecting it at key-press would break typing ".5", so I don't want either.

The existing comment about a zero area producing NaN still applies, and that behaviour stays as it is. In the test that exercises txtJedarA_Leave, I set the area box to "." and call the handler. That pins down that leaving the box no longer throws.